The pattern scripts and several other game scripts cause compiler warnings about unused locals and assignments that are never read, such as an unused `pile` and results of `Create` stored but never used. The build output should be free of this noise so that real warnings stand out.

In PatternCreatorLine.Pattern, `pile` is declared as a float set to 0 and is never read after that. Inside the bullet loop, the value `Create(...)` returns goes into a local `bullet` that nothing uses. Both draw unused-variable warnings. The fix is to delete `pile` and to call `Create` as a plain statement, dropping the result. I want `Create` to keep running, because it is what spawns each bullet, so I can't remove the call along with the variable. The position, the rotation built from `ray` and the slice offset, `spdOvrLifetime` and `rotOvrLifetime` all stay exactly as they are.

PatternCreatorBurst has the same `pile` and discarded `bullet`, and LaserCreator keeps an unused `currentLaser`, so I clean those up in the same pass. CollisionDetection, Player and Menu get similar fixes. A test should confirm that the same number of bullets spawns at the same angles, and that the compile now passes without these warnings.